The pet test for starting a cave breed only checks that the client sends the right product request. It never sees the server's reply, so the effect on the lord's gold and workers goes untested. The test should follow the reply through: gold is spent, the breed finishes, the reward comes in and the worker returns.

Right now the cave breed test clicks the two product items and then reads the CMD_G_Product request the client sent through Received. It asserts the building id and the type, and stops there. That proves the request goes out. It does not prove the client handles what the reply file sends back, either the cost or the finish at the end of the breed time. The town tests are moving the same way: they answer requests from a reply file and then call SendDue(DateTime.MaxValue) to fire the timed messages. So I want to use Answer on SUB_G_BUILDING_PRODUCT here instead of Received, which lets the reply file respond.

The building messages are handled by BuildingManager. The pet scene probably doesn't create one, so I'll create a placeholder with EngineLoop.CreatePlaceholder first. Then I step until gold falls from 1500 to 1400, which is the 100 gold the breed costs. Next I push every due message from the social reply file, and step until gold reaches 1600, which is the row's 200 gold reward. Stepping until each value appears is better than a fixed frame count, because it avoids timing flakiness. The final assert checks gold and worker count together, expecting 1600 and 3, so a worker that never comes back fails the test. The reply file entries for the cost and the 600-second completion still need a check to be sure they match these numbers.